In the StarSea collection dialog, two local variables carry names that say nothing about their contents. One is `tt`, which holds the "Main" transform whose numbered children are the maps. The other is `list2`, which holds the sorted ids parsed from the chosen-sect string. This makes the code harder to read and review. Give them descriptive names without changing behaviour.

The map loop finds the "Main" transform into `tt` and iterates j from 1 to its childCount inclusive. Each map child is found by a "Main/0N"-style name, and the one whose index equals rid is shown. Further down, the comma-separated `sect` string is split, each part goes through int.Parse, and the ids are sorted descending into `list2`. The first two entries are then formatted into `_textTodayGet` through Cfg.CaptSect.GetSectNameBySectId. Neither `tt` nor `list2` tells a reader what it holds. I'll call them `mainRoot` and `sectIds`.

This is a pure rename confined to each local's own scope, so nothing outside the methods has to change. I won't touch the known quirks the comments already document. These are the two-digit name pattern that only fits nine maps, the int.Parse throw on non-numeric parts, and the assumption of at least two ids. Fixing them would be a behavioural change and deserves its own work. Because behaviour must stay identical, I'll check that every use site is renamed and that the code still compiles. A test would only need to confirm the same map is shown for a given rid, and that the same two sect names appear in descending id order.